On the cash barriers screen, if reloading the grid fails, the error is only logged. The buttons stay disabled and the user is never told what went wrong. After editing a cash barrier, the grid is also updated with a stale copy of the item taken before the wizard opened. A failed refresh should leave the screen usable and show the error. The grid should reflect the saved edit, not the earlier state.

The refresh path calls ButtonEnable(false), then _virtualNavigator.Refresh(), then ButtonEnable(true). If Refresh throws, the catch only calls Logger.Error, so the re-enable never runs and the screen is stuck with nothing shown to the user. In the catch I will re-enable the buttons. I will also show the exception message in an error PopUp through Dispatcher.BeginInvoke, so the popup is raised asynchronously on the UI dispatcher rather than inline inside the catch. A finally block would also restore the buttons, but it would not surface the message, so I handle both in the catch.

In the edit path, the code calls _virtualNavigator.UpdateGrid(item) right after addOrUpdate. Its own comment says that item was reloaded before the wizard was shown. Wizard_CashBarrier binds item two-way, and a successful save probably refreshes the grid from addOrUpdate, though I still need to confirm that. So the extra UpdateGrid call is redundant, or it pushes stale data, and I will drop it. Tests should check two things: that the buttons are enabled again and an error popup appears when Refresh throws, and that the grid shows saved edits without a second stale update.